On Mono, when a user adds an auto-switch application to a profile that has none yet and types its name into the grid, the name never reaches the layout's list. After Apply, the saved entry still carries the placeholder text. Names typed in the grid should be kept and saved for the right profile, so that auto-switch works for a newly created layout.

Right now, btnAddAppAuto_Click appends a new BaseLst "< New App >" carrying the current layout's Profil_Id to _AppAuto. It then only calls layoutAppAutoBindingSource.ResetBindings(true). Synchro_AppLst does the same reset after choosing the DataSource. The problem is that Mono's DataGridView ties its column to the item's property only while it is bound. When the list starts out empty there is nothing to tie the column to, so later edits in the grid do not write into the BaseLst. Resetting the binding source alone does not fix that. So I will also unbind gridAppAuto and bind it again to layoutAppAutoBindingSource at the end of Synchro_AppLst. The add handler will call Synchro_AppLst instead of its own reset, and then set Position to the new item as before.

The current test hides the bug because it sets oApp.Txt directly on the binding source's Current. I will rewrite it to switch to the second tab and add a new layout, then edit the first grid cell the way a user would. It should check that the placeholder is shown first, and then that the saved layout with Profil_Id 2 keeps "NOTEPAD.EXE" with Id 2.